When sending an EFD-Reinf batch fails, either because the web service returns no batch id or because the send throws, the event is still recorded as sent. It should stay pending instead, so the user sees the failure and can send it again.

The send routine returns "id|message", and its callers treat only an exact "500" as a failure. Every other reply goes to the 201 branch, where it is split on the first "|". An exception currently returns "500|ERRO_ENVIO". That does not equal "500", so it is stored as a sent batch with "500" as the batch id and "ERRO_ENVIO" as the message. An empty batch id shows the service's answer in a MsgBox but then returns "|message", which also counts as a success with an empty id. I could make the callers test for a "500" prefix or an empty id instead. Returning exactly "500" in both cases is simpler, because it reuses the failure path the callers already handle. The MsgBox for the empty-id case stays, so the reason is still shown.

Returning "500" is not enough on its own. After the commit, the caller resets recibo_gerado to 1, which sends even a 500 down the success branch. That reset has to leave "500" alone. A pending event with a failed batch probably still has its generated XML file row, so the check that refuses to show unsent events needs a look too. Tests should pin down three things. A reply with no batch id leaves the event "Aguardando envio" with no batch id recorded. A thrown exception behaves the same way. A normal reply is still split into id and message.